When several threads use the schema provider for the first time at once, one thread can go ahead and call listSchemas or getSchema before those methods are bound. First use should be fully bound before any caller continues, and a binding failure should still not be retried.

EnsureBound is a double-checked lock. Inside the lock, the thread that wins sets `initialized` to true before it calls Bind for slot 0 (listSchemas) and slot 1 (getSchema). Per the doc comment, the first check happens outside the lock, so a second thread can see the flag already true while binding is still in progress and use unbound slots. The field is also a plain bool, so nothing orders its write against the writes Bind makes. I'll make the field volatile and set it only once both Bind calls have finished.

I put the assignment in a finally block, not after the two calls, so the current rule still holds: a failed Bind is not retried. The exception still reaches the first caller. The edge case is a partial bind. If slot 0 binds and slot 1 throws, later callers skip binding and probably fail on slot 1. That matches the current no-retry behaviour. I considered setting the flag only on success, but that would change the policy, so I'm not doing it. The doc comment needs updating to match. A test should run many concurrent first calls and check that none sees an unbound slot. It should also check that after a forced Bind failure, Bind is not called again.